Code across the solution asks the logger for categories such as RestService, Database, FileLog, UI and others that the logging enum does not define, so those projects do not compile. Every category name in use should be valid, and asking for a logger without naming a category should also work.

Today LogType defines only CommError = 1, General = 2, Update = 3 and Upload = 4, and LogManager.GetLogger requires a LogType argument. Callers, such as SendHttpRequest with LogType.RestService, reference names that do not exist. I will append every name that callers use after Upload, including pairs that differ only in case, like Error/ERROR and File/FILE. C# accepts these as distinct members. Because they come after Upload, they take implicit values starting at 5, so the four existing numeric values stay the same. I also give GetLogger a default of LogType.Error so that calls without an argument compile.

Most of these new types will probably never be registered in _loggers. What GetLogger returns for an unregistered type needs a look. A silent no-op logger is probably the intent. SendHttpRequest should fully qualify pelsaZo.Common.Logger.LogManager so it does not clash with log4net's LogManager. Tests should check that GetLogger() with no argument and with each new value returns a non-null ILog, and that the original four values keep their numbers.